Deleting an intangible-asset price table through the TaiSanVoHinh delete endpoint currently does nothing. The table stays in the lookup list afterwards. Users need a delete that actually removes the record, so that stale or mistaken entries stop showing up in price searches.

The service's DeleteTaiSanVoHinh takes no arguments and has an empty body. A DELETE call can therefore report success while the BANGGIA_QUYETDINH row and its data stay in the database. The fix is to pass in the id, plus the user id as the other services seem to, and remove everything keyed by BANGGIA_QUYETDINH_ID. That covers the attached files (D_BANGGIA_FILE), the history rows (HI_BANGGIA_QUYETDINH), the TSVH price data (D_DULIEU_BANGGIA_TSVH) and finally the D_BANGGIA_QUYETDINH header, then SaveChanges once. I delete the children first so that foreign keys don't block the header. The controller action probably needs to forward the route id and the current user, which I still need to check.

The test extends the existing create-and-read flow. It deletes the record just created, expects 204, and then checks that GetPageTraCuuBangGia no longer lists that BANGGIA_QUYETDINH_ID. This pins down that the delete really takes effect and is not just accepted.